The dispose code in the Omneo wrapper classes is hard to read. Private cleanup helpers carry meaningless names like pta, pxc, pvp and pvu, and the Dispose parameter is called A_0. I want readable, consistent names across these classes so the dispose pattern is easy to follow and maintain, with no change in behaviour.

Right now Dispose(bool A_0) in this class checks the flag, calls the private helper pta inside a try, and calls base.Dispose(true) in the finally. The helper runs NativeDispose only when m_bDisposed is false, then sets m_bDisposed to true either way. The logic is fine. The problem is the names: pta says nothing, and A_0 hides that the flag is the standard disposing argument. Sibling classes have the same helper under pxc, pvp, pvu, and two others call it disposeUnmanagedResources.

I'll rename the parameter to disposing and the helper to DisposeInternal in every one of these classes, so a reader sees the same pattern everywhere. Because the helper is private, changing its name only affects callers inside each class. Renaming the parameter doesn't affect overrides either. The MarshalAs attribute, the try/finally ordering and the m_bDisposed guard stay exactly as they are. A test should pin down that calling Dispose twice runs NativeDispose once, and that base.Dispose still runs when NativeDispose throws.